The voice UI manager code in the Vui controls produces compiler and analyzer noise that hides real warnings. It has an unused namespace import, casts `continuousList.Items` to `INotifyCollectionChanged` with `as` even though the type already converts to it, and stores the root-visual comparison in a local that is returned straight away. I want this cleaned up as part of the wider tidy-up across the controls, so that builds are quieter and the code says what it means. Runtime behaviour must not change.

When a `ContinuousList` becomes active, the manager adds it to `activeUiElements` and hooks `ItemsInViewChanged`. It then takes `continuousList.Items as INotifyCollectionChanged`, checks the result for null, and subscribes `OnContinuousListItemsCollectionChanged`. The removal path mirrors this with `-=`. The root-visual helper compares `Application.Current.RootVisual` by reference with the last entry of `parentPath`, assigns the result to `isUnderRootVisual`, and returns that local. As far as I can tell, nothing in this file uses `System.Windows.Controls.Primitives`.

The assignment compiles without a cast, so the static type of `Items` already has an implicit reference conversion to `INotifyCollectionChanged`. That makes the `as` redundant: it gives the same reference, or null when `Items` is null. I keep the null check rather than deleting it along with the cast. Whether `Items` can ever be null is a separate question, and dropping the guard could turn a quiet skip into an exception. Both the add and remove paths must change in the same way so subscribe and unsubscribe stay paired. In the root-visual helper I return the `ReferenceEquals` result directly. The comment above it already explains the meaning the local's name carried, and the empty-path caveat still holds because the indexing is the same.

The other controls get the same treatment: unused imports, inlined locals and clearer names. I am not changing any logic here. A test should check that a `ContinuousList` registered and then unregistered leaves no collection-changed handler behind. It should also check that the helper returns true for a path ending at `RootVisual` and false for a detached path.